This planning view carries casts that add nothing: a `(bool)` cast on the literal `true` in the popup arguments, and a cast of `cell.Column` to `System.Web.UI.Control` just to read its ID. They clutter the code and hide intent. Remove them without changing behaviour, as part of the same cleanup across the planning views.

I want this file to stop carrying redundant casts. In the popup routine, the single-element `args` array gets `(bool) true`. The literal is already a bool, and it is boxed into the object array either way. In the grid loop that finds the `PlanningApplication.PlanningApplicationKey` cell, the column is cast to `System.Web.UI.Control` before `.ID` is checked against null. Right after that, the same condition reads `cell.Column.Bind` directly. So the column type probably derives from Control and exposes ID without the cast, but I'll confirm that before relying on it. If the column type hides or overrides ID, the upcast could pick a different member, so I need to check that too.

Both edits should compile to the same behaviour. The null check and the `Bind.CompareTo` test stay as they are. The neighbouring planning views get the same treatment: the fee payment grid loop gets the same ID cast dropped, and other views lose duplicated `IsSuccess` checks and leftover locals. A test only needs to show that selecting a grid row still yields the right PlanAppKey, and that the popup still receives `true`.